The confirmation dialogs' flag for a destructive action has no single name. Some callers call it Danger and others destructive, so the flag reads differently from one place to the next and the call sites do not agree with one name. It should have one name that reads as a yes/no question, like the project's other boolean properties. Which dialogs are marked destructive must not change.

In the menu wording, the Replace and delete-for-good confirmations are built with `Danger: true`, and both forms of the make-default prompt use `Danger: false`. The AI account view model's Disconnect prompt passes `destructive: false` to the same `Confirmation`. The two names cannot both match the record's parameter, so the flag's name is plainly unsettled. The plan is to settle on `IsDestructive` on the record. That fits the `Is…` pattern used for flags such as `IsFinder`, `IsLoading` and `IsBusy`, and it says what the flag means rather than how the button looks. Every caller then names the argument `IsDestructive`. I keep named arguments at these sites instead of going positional, because a bare `true` or `false` after the button text would hide what it means.

The values themselves stay the same. Replace and delete-for-good remain destructive, and the make-default prompt on both the Finder-style and the Explorer-style wording remains non-destructive. Disconnect also stays false. Whatever reads the flag to style the confirm button, probably the dialog service on each platform, needs the same rename, and I still have to look for any other `Danger:` or `destructive:` callers. A test should check that `Replace…` and `DeleteForGood` return a confirmation marked destructive and that the make-default confirmation does not, on both wording styles.